Two defects show up when the startup shell runs its TCP tag listener. If port 13198 is already in use, the listener does not fail when it is created. The bind failure happens later, on a background thread, so the shell neither notices nor recovers. Tag lines sent by clients such as TITLE or QUIT are parsed on that background thread and touch the form directly, which is illegal cross-thread access once the shell is shown. The listener should fail at construction on a busy port, and received tags should take effect on the shell's own thread.

Right now the listener constructor creates the TcpListener and queues DoClientAccepting on the thread pool. The Start call sits inside that worker. So an address-in-use error is raised on a pool thread instead of inside the constructor's try/catch, and the object looks fine to whoever built it. I'm moving Start into the constructor so the existing catch sees the failure. The catch body still needs a look, but a test that expects m_TcpServer to be null after a failed bind probably matches what it does. On the parsing side, OnScrollText calls Parse straight from the listener's read thread. Parse changes the MagellanShell (mS) title, closes it on QUIT, and so on. I'll have OnScrollText check mS.InvokeRequired and BeginInvoke Parse when it is true, and keep the direct call otherwise. That keeps the tests that call Parse synchronously on the UI thread working. I chose BeginInvoke over Invoke so the network thread never blocks waiting on the UI, and QUIT can dispose the form without a deadlock.

The test has to pin down both behaviours in one flow. I occupy 13198 with my own listener and check that a new instance, made through reflection, leaves m_TcpServer null. Then I release the port and build a real listener. I wire its m_StreamsReadLine event to the private OnScrollText and set Control.CheckForIllegalCrossThreadCalls to true, so any direct form access from the wrong thread throws. A client sends a TITLE tag and then QUIT, and the test pumps Application.DoEvents until the shell is disposed, giving up after 50 waits of 100 ms. After that it asserts the shell is disposed and its Title is "Shown". The cross-thread flag is reset in a finally block so it can't leak into other tests.

While I'm here, the tag-rule test runs an UPD on item b that was never added. I'll add b first so the update hits a real item, and add an UPD for an unknown item z so that path is covered too.